When a move runs with errors ignored, a file that fails to copy is deleted from the source anyway, and so is its folder, so the data is lost. A move that carries on past errors should leave every file it could not copy, and the folders holding it, in the source, while still removing what did move.

Right now CopyDirectory catches a copy failure and, when ignoreErrors is true, falls through to the move branch, which calls file.Delete() whether or not the copy happened. At the end, srcDirInfo.Delete(true) removes the source tree outright in move mode. The comment even says the file is deleted "including when an ignored error occurred". So an ignored error in move mode throws the file away. The fix is to skip the delete for that file and to track a local failure flag. The source directory gets deleted only if nothing inside it failed.

Subfolders are the awkward case. The recursive call returns nothing, so I'll infer failure from the folder still existing after the call in move mode. That holds because a clean recursive move deletes the subfolder. I'm keeping the recursion's signature rather than threading a result back through it. A test should move a tree where one nested file can't be overwritten. It should check that the moved file leaves the source, and that the failed file keeps its content in both places.